The rating prompt never comes up during normal play: nothing the player does moves it closer to asking, so it only appears if something requests it directly. Levelling up should count toward asking for a rating, so that a player who has played a while is asked, one who declines is left alone until the cooldown has passed, and one who rates is not asked twice. This needs end-to-end coverage in the game tests, along with a check that a support reply shows as a count badge on the settings screen after the app regains focus.

Right now `RateAppManager` only has `RequestTrigger(force)`. It checks whether the ask is due, then shows the like popup followed by the rate popup, and records a rating or a refusal along with its cooldown. Nothing in play calls it, and the handler has no way to say which actions count. I am giving the manager a way to count a named action: the handler supplies trigger parameters for the current cooldown index, and each action has its own count kept in PlayerPrefs. Once that count reaches the action's minimum, the action adds its points, and when the total reaches the ask point the manager calls `RequestTrigger(false)`. `MockScoreManager` reports each committed level-up this way. That is better than having the score manager call `RequestTrigger` on a fixed level number, because the thresholds stay in the handler's data and other actions can be wired in the same way.

The edge case is timing. Points reset only inside `RequestTrigger`, after the due check has passed, so level-ups during a cooldown keep adding points but cannot open the popup. Once the cooldown ends, the next level-up asks straight away. I think that is acceptable: the player has clearly kept playing. Per-action counts are not reset, so a minimum count applies once over the player's lifetime, not once per cycle. The doc comment on `RateTriggerAction` should say that the minimum is a number of occurrences, not a number of points.

The test should pin down the whole cycle through real level-ups. No popup after eight level-ups, the popup on the ninth, a refusal, forty more level-ups with no popup, then after about three hours of game time a single level-up asks again. Answering yes twice should open exactly one store URL and complete the `RATE_APP` achievement. The level and hour numbers probably match the game's trigger and cooldown data, and I still need to check that. I capture opened URLs through the log messages starting with "Application.OpenURL: ", which assumes the test engine logs them that way.

Alongside this I am adding the support-badge test. It opens settings, sends a message through the support popup, has the Zendesk stub answer it, and toggles application focus. It then asserts that `NewComment` is active and shows "1". That behaviour presumably already exists, and the test simply locks it in.